Regrouping the room status list (by floor, or by room type and status) crashes under Mono with a divide-by-zero. It happens while the groups are being rebuilt. Switching the grouping mode should work on Mono as it does on .NET, without throwing.

Right now the method clears `lvRoomStatus.Groups` and adds each group from `m_ListViewCurrentUse`. After that it loops over the items and gives each one its group from `GetGroup`, using the subitem at `m_Condition`. Mono's ListView probably re-lays out its groups each time one is added. At that moment the items still point at the old groups, which are now gone from the collection, so the layout math divides by zero. On .NET the layout probably waits, which would explain why this only fails on Mono.

I want to wrap the whole rebuild in BeginUpdate/EndUpdate. Layout then runs once, only after every item has been given its group from `GetGroup`. The other option is to clear each item's Group before clearing Groups. That means a second pass, and I am not sure Mono won't hit the same trouble when an item has no group. EndUpdate also cuts flicker. The cbByFloor/cbRoomStatus/cbRoomType enabling stays after EndUpdate as it is. An exception thrown between the two calls would leave the list frozen, so I should think about a try/finally. A test should switch between the grouping modes on Mono and check that no exception is thrown and that every item ends up in a group that is in `Groups`.